The two 7Shifts loading methods, the one that fills the location list and the one that fills the department list, are hard to read. Their local variables have unclear or meaningless names: the locations response is `list7Shifties`, its loop item is `shifty`, and both methods call their mapped result `u`. The departments call also ends in a stray double semicolon. I'd like these names to say what each value holds and the stray semicolon to go. Behaviour must not change at all. This is purely so the next person working on this view model can follow the mapping code easily.

`GetLocations` awaits `GetLocationsAsync` for the configured company and throws a `BusinessException` if the result is null. It then clears `Locations` and loops over `.Data`, mapping each `RespLocationDto` to a `LocationExtendDto` through `_objectMapper`. Each mapping that is not null gets added, with an "All" entry going first. The department loader works the same way for the selected `Location.Id`, except that a null response is skipped instead of throwing. The logic is fine. The trouble is the names: `list7Shifties` and `shifty` don't say they are the locations response and one location from it, and `u` in both loops tells you nothing about the mapped DTO. The `;;` after the departments call is harmless but looks like a typo.

I'll rename `list7Shifties` to `respLocations` and its loop variable to `respLocation`, matching the `RespLocationDto` type. The two mapped results become `mappedLocation` and `mappedDepartment`. All of these are locals, so the renames stay inside each method and nothing else in the project has to change. In the department loop the iteration variable is already named `department`, the same as the backing field passed to `SetProperty`. I'll leave that name alone so this stays a rename-only pass. I'm also leaving the "All" placement logic and the `Locations.Clear()` / `locations.Add` pairing exactly as they are. Fixing anything there would be a behaviour change and doesn't belong in a readability cleanup.

No new tests are needed, because no observable behaviour changes. Any existing test of the loaders should still pass untouched. If none exist, a useful one would mock `GetLocationsAsync` and `GetDepartmentsAsync`, check that "All" appears once and comes first when at least one item maps, and check that a null location response still throws.